The ground check for the 2D player gives wrong results. Whether the player counts as grounded depends on the checker's own layer rather than on what it is touching. Grounded also never clears after leaving a platform, so jumping and falling logic break. Grounded should reflect contact with platform-layer colliders only.

Right now OnTriggerStay2D and OnTriggerEnter2D test the bit for this.GetComponent<Collider>().gameObject.layer against platformLayerMask. That is the checker's own layer, so any trigger contact at all decides the result the same way. It also asks for a 3D Collider on what is presumably a 2D object, and that probably returns null, giving a null reference. The exit handler is OnTriggerExit(Collider), the 3D signature, which Unity does not call for 2D colliders. So isGrounded is never set back to false. The fix is to shift by other.gameObject.layer in both handlers and to rename the exit handler to OnTriggerExit2D(Collider2D).

One edge case remains. Overlapping two colliders and leaving one clears the flag even while the other is still touched. OnTriggerStay2D should set it again on the next physics step, which is acceptable here. A test should check that a non-platform-layer trigger leaves isGrounded false, and that exiting a platform clears it.